Two problems with keyboard handling and the "Pulisci silenzi" command. The application-wide key filter never sees Alt+F4, because Windows delivers that key as a system key-down message rather than an ordinary key-down, so the Alt handling in the filter never fires for it. Alt+F4 should be caught like the other keys. Separately, when making the cleaned MIDI copy fails (bad file, locked target), the error escapes the command. The user should get a clear Italian error message and the program should keep running.

PreFilterMessage returns early for anything that is not message 0x0100, WM_KEYDOWN. Keys pressed with Alt held, and F10, come through as WM_SYSKEYDOWN, 0x0104, so Alt+F4 never reaches the block that reads Alt from ModifierKeys. That block probably exists to deal with Alt combinations such as Alt+F4, and right now it is dead for that key. The fix is to let 0x0104 past the first check as well. I'd rather widen the filter than try to catch the close in a FormClosing handler, because the filter is already the single place where keys are decided before any window sees them.

Letting system key-downs through brings a risk. The rest of the method handles Enter and Space and redirects them to the focused control on the active form. Alt+Enter or Alt+Space also arrive as WM_SYSKEYDOWN, and Alt+Space opens the window's system menu. Those must not be swallowed or treated as plain Enter/Space. So the Enter/Space path has to require m.Msg to be exactly 0x0100, and every system key that gets past the Alt block should return false and pass through untouched. A test should press Alt+F4 and check that the Alt block sees it, and also check that Alt+Space still opens the system menu while plain Enter and Space behave as before.

In the cleaning command, MidiInfoWriter.TrimSilenceCopy can throw on a malformed MIDI file or a target it cannot write. I wrap both the call and the success message in a try/catch. Any failure then shows "Errore durante la creazione della copia:" followed by the exception text, with an error icon and the same "Pulisci silenzi" caption. The success box appears only when the copy actually succeeds.